In the Chinese (zh-CN) UI, the grid's link column should read "详情" in every row. Today the cells still show the column's fixed text, because that text overrides whatever the cell holds. Chinese users should see the localized label. Other languages should keep the column text "detail".

After binding groupList to uiDataGridView1, the code loops over the rows when FMain.CurrLanguage is "zh-CN" and sets each row's "lkbtn" cell value to "详情". The comment says other languages rely on UseColumnTextForLinkValue to show "detail". If that flag is also on in Chinese, the link column shows the column's Text and ignores each cell's Value. The loop then has no visible effect. The flag is probably set on lkbtn somewhere else, at design time or in setup, and that needs checking.

The fix is to set lkbtn.UseColumnTextForLinkValue every time the grid is refreshed: false for zh-CN so the per-cell values show, true otherwise. Setting it here follows a language change between queries, where a one-time setup would not. The existing loop stays as it is, and its empty-grid guard still holds. A test should switch languages and check the rendered link text, including a switch back from Chinese.